The host's tap command only reaches NGUI buttons. Any object whose click is handled through uGUI's event system does nothing when tapped, and the pointer is never seen as going down. Taps should act like a real touch for both UI systems. Tests should also be able to tap objects exactly the way the host does.

Right now the tap branch in Program finds the active object at the given path and calls UICamera.Notify(target, "OnClick", null) directly, then runs one frame. That is what NGUI's camera does on a touch, so UIButton fires its onClick delegates. Nothing calls IPointerClickHandler implementations, though, so uGUI buttons and custom click handlers stay silent. Nothing tells Input that a click happened either, so code that polls for a mouse or touch press misses the tap.

I'll move the touch into a public static method on Program that takes the target GameObject. It calls Input.Click(), sends the NGUI OnClick message, and then calls OnPointerClick on every IPointerClickHandler on the target, each time with a new PointerEventData for EventSystem.current. EventSystem.current may be null when a scene has none, so I still need to check that constructing the event data copes with that. I'm making the method public rather than inlining it so that the test helper's Tap goes through the same path as the host instead of copying it. Tests should check that tapping a uGUI button fires its listeners and that an NGUI button still fires exactly once.